The length-with-a-scale lesson (MeasureTheLengthWithAScaleController) gets no scene setup from the host, unlike the caliper, magnet and block lessons. Its App therefore has no rulers to drag, no slot to drop them on and no turn buttons or tips to show, so it cannot be used or tested. It should come up like the others: the rulers "30", "20" and "15" can each be dragged and return to their start when let go elsewhere. The "30" dropped on its slot shows the conclusion and the last step. The turn buttons rotate the ruler.

Right now the dispatcher that prepares each lesson's scene checks the controller type and calls Magnet, Caliper, Block and so on. Nothing matches MeasureTheLengthWithAScaleController, so its App opens with mdrag unset and none of the objects that MeasureDrag expects. I'll add a branch for it next to the LengthController one and give it its own setup method, Ruler.

The setup follows Caliper's pattern for each draggable piece: a Blank object with a BoxCollider, a kinematic Rigidbody, a MeasureDrag, and a QuickDrag that goes into q. firstPos is a separate start Blank at the same local position, and parents is the lesson's transform. I build three of these for "30", "20" and "15" in a row at x = 0, -2 and -4, with y = 2. The slot "pos2" is a trigger box at (3, 2, 0). The lesson's mdrag is the "30". It holds ruler20 and ruler15, a one-element lastApp array, and hs, with one HighlightEffect added on each ruler.

MeasureDrag has many more fields than LengthDrag: the tips, the buttons, appRuler, pos, pos1, the conclusion and so on. All three rulers must point at the same scene objects, because there is one tip and one set of buttons. Setting each field by hand three times would be long and easy to get wrong. So I walk the public instance fields declared on MeasureDrag by reflection. A field keeps its own value if it has one. If not, it takes the "30"'s value, and if that is null too, it gets Placeholder(name, type, at). The outer loop is over fields and the inner one over rulers, and the "30" is first in the array. That means the "30" receives the placeholder first and the other two then copy it, which is what makes the objects shared. Value-type fields box to non-null and stay as they are. The one field I skip is currentObj, because it records which slot a particular ruler is in. Sharing it would make one ruler's drop look like another's. I still need to check that System.Reflection and System.Linq are imported, and that Placeholder really builds something usable for every field type MeasureDrag declares, such as Transform, Button and arrays.

Some objects start hidden: pos and pos1, which a turn reveals, and lastApp[0], which appears once a ruler is in its slot. I set them inactive after the fill so that the placeholders already exist. Otherwise a drop or a turn showing an object that was already visible would pass any test without proving anything.

The test should open the lesson and press AppBtn. It should then drag ruler20 and check that it follows the mouse, and that on release it goes back to its start with mytip showing. Next it drags the "30" onto pos2 and checks that endejielun and the single lastApp are active. Finally it presses btn_right six times and asserts that pos is shown only after the sixth press, and that the lesson logged no errors.